When a key value slot is chosen past the stored key rows and a key is assigned to it, the row is saved in the wrong position. For example, setting KeyValue2 first lands in slot 1. Assigning a key to any slot should place it at that slot, with earlier slots left empty.

Right now the add path looks up `localManualRegKeys.ElementAt((int)CurrentKeyValue)` and updates that row. If the slot is past the last stored row, `ElementAt` throws and the catch inserts one new row. Reads are positional, like `GetAllKeyInfo`, so that row just becomes the next index, not the chosen one. With no rows and `KeyValue2` selected, the key shows up as the first name. The catch is also a bare `Exception`, which hides real database failures and turns them into inserts.

I'll narrow the catch to `ArgumentOutOfRangeException`, since that is what an out-of-range `ElementAt` throws. Before inserting, I'll add blank `ManualRegLocalKeyInfosTable(string.Empty)` rows for every index from `localManualRegKeys.Count` up to the target slot. A slot that already exists still goes through the update path. Blank rows should probably read back as null names, which the test expects, but that mapping still needs a check. A test should set KeyValue2 first and expect `{ null, "Day number" }`. Then it should set KeyValue1 and expect both names in order.